Some local variable and parameter names in the framing extension code are misspelled, for example "tanget" instead of "tangent" and "isert" instead of "insert". The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In the arc profile code, the local holding the arc's tangent at the given point is called tangetVectorAtPoint. That value is passed with the normal into FrameBasePlaneVectors. In LeftRightSetterFactory.Create, the flag that bypasses the mitre logic is called isertRidges. Both names are plain typos, so I'll rename them to tangentVectorAtPoint and insertRidges and update every use inside their scopes.

I'll leave CurveUtils.GetArcTangetVectorAtPoint alone for now. It is a public helper, and renaming it would touch every caller, which goes beyond local cleanup. applyMitterOffToWallToolMitterTopBottomPlates also stays as it is. Renaming a parameter can break callers that pass it by name, so I still need to search for any named "isertRidges:" arguments. Logic, branches and returned vectors stay exactly the same. No new test is needed; the existing build and tests passing is enough to show the behaviour hasn't changed.